The France form does not build because several of its partial class files each declare their own PlaySound import from winmm.dll, so the class ends up with duplicate members. The form needs exactly one PlaySound declaration so it compiles and click sounds keep playing.

France is one class split across partial files, and a Private member declared in any of those files belongs to the whole class. Right now this file declares PlaySound, aliased to PlaySoundA, with the signature String, Integer, Integer. Another partial file declares it with the same signature, and a third declares it again. The compiler sees these as one member defined several times and rejects them. The only fix is to keep a single declaration. I keep the one that sits next to the other shared state, and I delete this copy along with its doc comment. The calls in this file, which probably pass &H20001, then bind to the remaining PlaySound unchanged, because the signature and the ANSI alias are identical.

I am not adding a Shared or module-level wrapper, because the calls work as they are. Other shared names also need a check for duplicates across the partial files. NT and OP are handled in another file, but I still need to look at the NF fields, such as NF5 here, against every list. A test should show that the project compiles with no duplicate-member errors, and that a click still plays its sound without waiting for it.